Saving a point goes wrong in two cases. If the receiver has sent a position but has no valid fix yet, the point dialog still opens. If the points file doesn't exist yet, the click throws instead of saving. A first save should create the file, and record numbers should carry on from earlier runs instead of restarting.

Today button1_Click only returns early when position is null. A sentence like an RMC with status V still gives a position object even though latitude and longitude aren't valid, so the dialog opens with junk. Then it opens config with a StreamReader, which throws FileNotFoundException when the file is missing. The test SavePointWithNoConfigFileThrows pins that behaviour down, so that test has to turn into one where the file gets started. I'll widen the guard to check LatitudeValid and LongitudeValid. When the file is missing I'll treat line as empty rather than catching the exception. At Commit I'll create the folder before the StreamWriter, because a missing file may also mean a missing directory.

The index counter only lives in memory and starts at 0, so a new run would repeat numbers. Since line already holds the old text, I can scan each line's first comma field and continue from the highest number. Lines that don't parse are skipped. The tests should check that a V fix keeps the dialog closed, and that a missing file ends up holding exactly one numbered record line after Commit.